When the radar gauge is already on screen, adding a blip, removing one, moving one, or clearing them does not redraw it. Setting its centre by hand does not redraw it either. The display keeps showing stale positions until something else forces a repaint. Every change to the blips or to the centre should show up right away.

The Center setter stores the new position only when it differs from _center, and then calls SetBearing. Nothing in that path asks the control to paint again. The blip collection methods have the same gap. Insert, RemoveAt, the indexer setter and Clear change _blips but never trigger a redraw. Remove also calls _blips.RemoveAt directly, so it skips whatever the public RemoveAt does. That means a blip added while the gauge is shown stays invisible. Moving the centre also leaves the blips drawn where they were.

I'll add a Repaint call after each change: in Insert, RemoveAt, the indexer setter and Clear. I'll route Remove through RemoveAt so it picks up the repaint, rather than repeating the call there. In the Center setter I'll call SetOrientation and then Repaint, in place of SetBearing. I expect SetOrientation recomputes what the centre affects, but I still need to check that it covers what SetBearing did. The test should show the gauge and add a blip 500 m east, then check that its spot is green. It should then move the centre 250 m east and check that green appears at the new spot and the old one is cleared.